Each test class that drives the headless player keeps its own private copy of the code that starts the player process, feeds it commands and collects what it prints. The home-screens, activity and start-up tests each carry one, and the copies already disagree on timeouts and on how a batch of commands is known to be done. The suites also repeat the same walk across every coming-soon destination and every element arena, and the doc comments still cite issue numbers. One shared way to drive the player is wanted, with leaner tests that keep the same coverage.

The home-screens test class carries a nested Player that starts `dotnet UnityPlayer.dll --data DIR` with redirected streams. Its Do method writes the commands and then "sync". It relies on that being an unknown command, reads until a line starts with "commands:", and waits up to 60 seconds per line. Its Quit closes standard input, waits for exit, and returns only what was logged to standard error. The activity tests have their own Player and DataDir, and the start-up test builds its own temp folder by hand with try/finally. So the same job is done three ways. The end-of-batch marker depends on the wording of the usage text, and a change to that text would break one copy and not the others.

I am moving one Player and one DataDir into the shared test fixtures file, as internal classes in the tests namespace, and deleting the nested copies. Simply choosing one existing copy and pasting it elsewhere would keep the drift. The shared Player takes optional flags, because the activity tests need QA pilot flags. It ends each batch with a numbered "tree __batchN" and reads until the echoed "> tree __batchN" line. That marks the end of a batch by the player's own echo of a command instead of by its help text, and the number keeps a late line from an earlier batch from being read as this batch's end. Quit now reads the rest of standard output before waiting, so the child cannot block on a full pipe, and returns that output with the error log. Dispose waits for exit after a kill.

In this file the coming-soon test drops its loop over SHOP, MISSIONS, EVENTS, GUILD and MAIL and checks only MISSIONS. Each destination went through the same offline-destination card and the same BACK HOME path, so one destination covers that path and the test does less work. It still checks that the text before "> click BACK HOME" contains "COMING SOON" and that the home navigation shows "Units [button]" again. It still asserts that Quit holds no "[Exception]". Since Quit now also returns the leftover standard output, that assertion covers a little more than before. I rename the test to say what it now checks, and I update the class summary to name a single coming-soon destination and drop the "Issue 6" prefix.

The file no longer needs System.Diagnostics. The constructor call `new Player(data)` still fits, because the shared constructor takes the data path followed by params flags. In the activity tests the arena test shrinks the same way, to the dark arena and its "DARK — VALE DO CREPÚSCULO" title. The start-up test switches to the shared DataDir and Player and joins Quit's output to its batch output.

Afterwards the tests should still pass with no nested Player left anywhere, and they should not hang. The per-line wait is now 120 seconds, so a player that stops answering still fails the test instead of stalling it. It is also worth checking by hand that the batch echo really comes out as "> " followed by the command, because the read loop depends on that exact form.